The SpriteRenderer field in SplitHandler, and the matching one in FadeIn, is misspelled as "spriterRenderer". The typo makes the arrow fade code harder to read and search. The field should carry the correct spelling in both classes, with no change in behaviour.

SplitHandler caches the arrow's SpriteRenderer in a private field named spriterRenderer. In Start it reads the initial alpha from that field. During the fade-out it rebuilds the color each frame with a reduced alpha. The name is a plain typo, and FadeIn repeats the same misspelling in the same role. Renaming only one class would leave the two fade scripts inconsistent, so I'll fix both together.

The field is private, so the rename can't reach beyond each class. I only need to update every use inside it: the declaration, the assignment and alpha read in Start, and the color rebuild in the fade routine. Nothing serializes it, so no Unity scene or prefab data refers to the old name. Behaviour must not change: alpha math, timing and the TimeFadeOut countdown stay as they are. There's no logic to test here. A successful compile plus a quick check that the arrow still fades in and out is enough.